In the code that works out whether a reported shade position is percent-open or percent-closed, the two tolerance checks carry each other's names. The equality check is called the complement and the other way round. Readers are misled. The names should say what each check tests, and behaviour must not change.

Right now `reportedIsComplement` holds whether carried and reported differ by less than 0.5, which is an equality test. `reportedMatches` holds whether the two add up to within 0.5 of 100, which is the complement test. The branches still give the right answers: equal gives PercentClosed, complementary gives PercentOpen, and both or neither give null. So this is a naming fault, not a logic fault. It is a trap, though. The comment about radio 30 with bridge 30 reads as contradicting the condition right below it, and someone "fixing" that mismatch by changing the returns would break the mapping.

I'll swap the names on the two computations and swap the two if-conditions with them, so each scale still comes from the same test as before. Editing the returns instead would change behaviour, and that is not wanted. The tolerances stay strict less-than 0.5. A test should pin down four cases: 30 with 30 gives PercentClosed, 30 with 70 gives PercentOpen, 50 with 50 gives null, and 30.4 with 30 still counts as equal. Those cases should pass both before and after the rename.